The form-procedure tests each build their own DataManager wiring: a local helper attaches a LambdaStorage, and the options test saves and restores the common settings file by hand in a long try/finally. Several tests also assert incidental details, such as backup log counts, a derived field on the accountant batch edit, and FormMain's menu rebuild and delete-list logic copied into the menu-edit test. I want the storage setup and the settings cleanup to be shared. Each test should check only what the user-facing procedure promises, so the suite stays short and does not break when unrelated internals change.

Today this test class has a private static Data() that calls TestData.NewData() and then sets StorageForSave to a new LambdaStorage, because Save, Open and the batch procedures need somewhere to write. The files tests do the same and go further: they set StorageForLoad to the same instance and add a MessageManKobetu. So every fixture that touches files repeats this wiring, in slightly different forms. I am moving all three assignments into TestData.NewData, next to the delegate hookups it already makes. After that, every Data() call here can become a plain TestData.NewData(), and the helper can go.

One thing to check is whether any test relied on data without storage, for example one that expects a save to fail. The menu-edit test only uses D.T, and the main-window tests build FormMain themselves. Adding storage to every new DataManager should therefore be harmless. I still want to run the whole suite to confirm it.

The options test snapshots CommonConfig's file bytes, IsStartPageShow and ColorIndex, then puts them back in a finally block. It deletes the file if it did not exist before. The main-window tests need the same restoring, because the new tree test writes the accountant master into the common config file. I am moving this into a small disposable in the shared test helpers. It captures the file bytes (or their absence) and the two ConfigManager settings when it is constructed, and writes them back on Dispose. The options test then wraps its body in a using block and reads startPage inside it, so the assertion still compares against the value from before the toggle. A hand-written copy of this cleanup in each fixture could easily miss the deleted-file case, so the shared version must handle it.

Next, the assertions. The backup round trip already proves itself: the restored file must match the saved bytes exactly. Counting log entries with Assert.Single only ties the test to how FormBackup reports its work, so I am dropping the returned logs. The accountant batch test should check that X_ZEIRISHINM and X_ZEIRISHIADR reach both files. The check on KZKIHO_T_1_1_5 depends on a calculation outside the dialog, and the check that b keeps its taxpayer name adds little, so both go.

The menu-edit test is the biggest change. It currently also moves KOA240 above KOA210. It then copies FormMain's steps: it swaps the MainMenu table, calls MenuUtility.RebuildingMenuSort and GetDeleteFormList, and asserts the full fifteen-row order, the 1 to 15 SORT values and the delete list. That tests FormMain's code path, not the dialog. I am narrowing the test to what the dialog produces. After hiding index 0 and showing index 1, it checks that IsKESSANChange is true, IsKEISANChange is false, and the KESSAN rows of f.dataSet with VISIBLE = true, ordered by SORT, are KOA240 through KOA244. Without the move, that visible set still pins down both the hide and the show. How FormMain applies the menu probably belongs with the main-window tests.

I also want to revisit the collection attributes on the files and main tests. They probably existed to serialize access to shared config and master files. With each fixture restoring config itself, they may no longer be needed. I still need to check that nothing else shares state across those classes before removing them.